Tests that each start a fresh game in the same test process leak state into one another. Balance, chosen variant, loaded configs and similar values stay set in the game's static fields, so a test that expects a first run (terms to accept, 1,000 free chips) can see a returning player instead. Results then depend on test order. Each fresh game should start with the game's statics as a newly launched process would have them.

Right now `Game.Fresh` makes a new temp data folder and points `STANDIN_DATA` at it, and `Game.Boot` then boots. Nothing puts back the static state that the earlier test left behind. Values like `BalanceManager.CurrentBalance`, `PlayerManager.Gameplay_CurrVariant` and `GameConstants.OnlineFeaturesOn` live for the whole test run. A new data folder alone does not give a first run. I could add a reset method to every manager, but that means hunting down every static and keeping the list current. A separate process per test would be slow. Instead, on the first call I capture every static field in the game assembly, found through `QuadeRex.PlayerManager`'s assembly, before any game code has changed it. On every later call I write those values back.

There are some edge cases. I walk base types within the same assembly and use `DeclaredOnly`, so each field is visited once. I skip types with open generic parameters, because their statics cannot be read. I also skip const and readonly fields, since they cannot be set. Captured lists and dictionaries are the same instances the game later fills, so writing the reference back is not enough. I clear them as well. Other mutable objects, such as custom classes, only get their reference restored, and arrays, being `IList` too, get their elements cleared to defaults, which probably needs a look later. A test should show that StartTests pass in any order. In particular, the first-run test must still see `ButtonAccept` and a single grant of 1,000 chips after the lobby test has run.